The duel tests cover archers' arrows but not the general's bomb, so nothing checks that a bomb actually damages the enemy unit standing in the block it should burn. I want the existing landing test to also confirm that the bomb hurts that unit.

The current test, ArrowsCostGoldAndHitWhenTheyLand, starts a fight and fires an arrow from an archer at the last AI unit. It runs the player loop and asserts that the turn is handed on and the target lost amount. BulletController already has a FireBomb that takes the player's leader, but no test exercises it. A regression in where the bomb lands, or in whether it applies damage, would go unnoticed. I'll extend this test rather than write a separate one, because it already builds the fight and runs the loop long enough for projectiles to land. I'll rename it, and update its comment, so it covers both arrows and the bomb.

I'll take the second AI unit, which is not the arrow's target. I'll place it at the leader's location offset by (3, 1) and set its amount to 100. That cell is my reading of "the block two cells ahead of the general", and it probably depends on how blocks are laid out, so I need to check it against FireBomb. Then I'll fire the bomb in the same frame as the arrow and assert that the unit's amount drops below 100. Keeping the two targets as different units stops one projectile's damage from hiding the other's.